When a new stage is saved, it is accepted even if it reuses the short code of another stage in the same app, as long as its name or status differs. A short code has to be unique within an app, so such a save should be refused with the "short code already exist" error.

Right now the short-code check in the stage save request builds on `srequest.Filter()`, adds an equality on ShortCode, and then calls `GetStageAsync` with InstalledAppId, StageStatusId and StageName as well. Because the name and status still narrow the lookup, a clash shows up only when all three match. A new stage called "Next" that takes an existing stage's short code is therefore let through. I will make the filter ShortCode alone and look it up through `GetStagesAsync(srequest, InstalledAppId)`, so any stage of the app with that code counts. For a new stage (StageId == 0) the save is refused when the count is greater than zero. That also drops the StageId comparison, which only matters for edits, and edits still skip this check.

The test sets up a staged app and posts a stage named "Next" with short code "Ne" and the status of the first stage. It expects the "short code already exist" message. It also checks that the app still has exactly two stages, which pins down that nothing was inserted.